The cloud-spawning helper in CloudsControler takes a parameter with the vague name `obj`. Readers have to look inside the method to learn that it is a template that gets copied. The parameter name should say what the method expects, and its behaviour should stay exactly the same.

CreateGameObject takes a GameObject called `obj`. When defaultPos is false, it reads that object's transform position. It then sets z to this controller's z, instantiates a copy with identity rotation, and parents the copy under ParentObj. The doc comment already calls the argument "the prefab", so the name `obj` says less than the comment does. I'm renaming it to `prefab`. That matches the comment and makes clear that the object is a source to copy, not something being moved. The same cleanup is happening elsewhere in the project, for example the SetAttachment parameters in CarBase.

The rename covers the signature and the two uses in the body: the defaultPos branch and the Instantiate call. The defaultPos and pos parameters keep their names. C# callers that pass arguments by position are unaffected. A caller that uses the named argument `obj:` would stop compiling, so I'll search for that. No behaviour changes, so the existing spawn behaviour (position, z layer, parent) is what any test should keep confirming.